The configuration session's messages refer to a single favorite, but the application configuration has no way to carry what a deployment calls one favorite. The singular display name should be read from the invoicing settings like the other display names, so messages use the configured wording.

Right now ProcessInvoicingSetting switches on the setting Name and assigns either the boolean value (InsuranceCharges) or the string value (CashDepositsDisplayNamePlural, TaxExemptDisplayName) to a property with a private setter, defaulting to string.Empty. Any name not listed falls through silently. So a "MyFavoritesNameSingular" setting, even if present in the stored settings, is ignored, and the configuration session has nothing to use when it names one favorite. I'll follow the existing pattern: a MyFavoritesNameSingular property with a private setter and empty default, plus a case that takes sValue. A separate lookup path would only duplicate what the switch already does.

An edge case is a deployment without the setting. The property then stays empty. The code that builds the session's messages probably needs a check or fallback for that, and it still needs to be wired to read this property. A test should feed the setting name with a string value and assert that the property holds it. A second test should confirm it is empty when the setting is absent.